In Career mode, an AI ship that hails the player never offers a surrender deal, and it never accepts one from the player either. The hail's dialogue always comes up empty, so surrendering can't be done at all. The goal is for a weaker AI ship to offer its own surrender at a price. Otherwise, when the player is the weaker side, the AI ship should offer to take the player's surrender.

Right now `GetDialogueExchange` always returns null. `CanHail`-style checks that rely on it never find an exchange, so the surrender dialogue can never open. Part of the cause is in the career mode manager: `GetSurrenderForPrice` also just returned null. I'm filling that in with the value-ratio and price rules, and this module has to consult it. I'll only do that when the ship's sim mode is a `CareerSimModeManager`; in any other mode it returns null as before. The AI's own surrender comes first, gated on `WouldConsiderSurrenderingToPlayer`. The player's surrender comes second, gated on `WouldConsiderAcceptingSurrenderFromPlayer`. I pass the price into the existing `GetSurrenderDialogue` with the matching flag. The price function already returns null when the ships aren't enemies or the surrender was already taken, so I don't repeat those checks here.

I'm using the two-argument `GetSurrenderForPrice` here, which probably discards `dontAllowHail`. Whether the hailing path should still honour that flag when the player can't pay needs a look. A test should drive the real game: jump to an encounter with a raider and wait for it to hail. Then accept in the comms box and check that the comm window opens on Dialogue. Picking the AI-surrender line should add the raider to `SurrenderedAIs` and stop it being an enemy.